The Restore tab has a button for retrying failed downloads, but no UI-level test shows that it actually works. We need an end-to-end test for this. A download that has failed should be counted so the retry button becomes enabled. Clicking the button should requeue the download, and the downloader should then fetch the real file from the cloud into its original local path with the right contents. This matters because a retry that quietly does nothing leaves users with missing files and no sign that anything went wrong.

The UI drive tests already cover restoring from the Restore screen, for example a folder's file arriving in the chosen target. None of them covers the failed-download path. I want a test that starts from a real failure state and goes all the way to bytes on disk. The inputs need to be real. I upload a small file of random bytes through ICloudDriveService.UploadFile under the root node, with a unique name so parallel or repeated runs don't collide. Then I seed IManualDownloadDatabase directly with a DownloadRecord for that node: Status Errored, IsVisible true, and the MD5 and size included. Its path is under a fresh directory in HOME. Seeding the database avoids having to force a genuine network failure, which would be flaky. That needs the ManualDownload database namespace imported.

Order matters here. I start ManualDownloaderWorker before opening Screen.Restore. This way the view counts the errored record and the downloader is live to pick up a requeued one. The click has to happen on the main thread. The button may render before the failure count is known, so I poll with WaitUntil around OnMain. I find "DownloadView_RetryFailed_Button", press it, and report success only once it was enabled. Clicking a disabled button is probably harmless, so repeated attempts until it enables are fine. I'll check, though, that clicking an enabled button twice doesn't double-queue anything that breaks the assertion.

The final assertion is that the file exists at the recorded path and its bytes match exactly. The downloader is expected to pick up requeued work on its next poll, which the comment puts at 15 s. I therefore allow 45 seconds so a missed first cycle doesn't fail the test. Comparing contents rather than just checking existence also catches a partial or wrong file being written.